The report printer misbehaves on some markup. An unrecognised tag is never consumed, so the print loop cannot get past it. Plain text that contains no tag is never consumed either. A right-aligned position in an align tag loses its first digit, and a one-digit value fails to convert. When printing images, the position and size are taken from the next image in the report rather than the current one, and the last image has nothing to read at all. Reports should print every element with its own values and always finish.

The page handler works through report one piece at a time. It trims the text and takes the name of the first tag as command, then branches on it. The comment already admits that a tag name outside those branches is not removed. If report still starts with such a tag, or holds only text with no tag, nothing in the current pass shortens the string. The next pass then sees the same command again. That is the hang: one unexpected tag or a stray bit of trailing text stops the report from ever finishing.

I want a final else branch that drops everything up to and including the first tag. If nothing was replaced, meaning no tag is left at all, it sets report to empty. Comparing the result with the input is an easy way to detect "no tag", because Regex.Replace returns the input unchanged when it finds no match. I exclude "card" from this branch. That tag is probably handled or ended somewhere outside these branches, and I still need to check where before relying on that. Any text before the skipped tag is lost. That is acceptable for markup the printer does not understand. The patterns use no Singleline option, so a newline inside report would stop the match. The command extraction has the same limit, and it is worth a look.

The align branch reads X with the pattern "<align>.(\\d+)</align>". The extra dot eats one character before the digits. For "120" it captures "20". For a single digit there is nothing left for the group to match, so the replace returns the whole report, and Convert.ToSingle throws on it. Removing the dot so the group matches the digits right after the tag fixes both cases. The action string taken just above already reads the full tag content, so it stays as it is.

The image block has a subtler cause. By the time printPosX, printPosY, printWidth and printHeight are read, the img tags have already been cut out of report, as the existing comment says. The regexes therefore find the next img element, if there is one. For the last image they match nothing and pass the whole report to Convert.ToSingle. bildInput is probably the text of the current element that the image itself came from. The new comment states that the values are read from the current img element, so reading all four values from bildInput ties them to the right image. I still need to confirm that bildInput keeps the imgpos-x, imgpos-y, imgwidth and imgheight children. I apply the same fix in both orientations. Portrait keeps its deliberate swap of x with y and width with height, and IMGW2 and IMGH2 stay as they are.

I leave the branch that clears report and sets e.HasMorePages to false alone. I also keep the remaining tag parsing as it is rather than switching to an XML parser. The markup is not guaranteed to be well formed, and every other branch already works by regex.

Tests should pin these down. A right-aligned value of several digits should come out whole, and a one-digit value should not throw. Two images with different positions should each be placed at their own coordinates, in landscape and in portrait. A single image should print without an exception. An unknown tag between known elements should be skipped while the following element still prints. A report ending in plain text should terminate.